The pinned-folders menu lists pins that were not saved for the active connection. The only filter is whether a pin's stored server fingerprint is compatible with the selected profile's certificate. So a pin saved under one profile can show up under another profile, or under another server that has a matching or missing fingerprint. Its project id then points at a project that is missing ("Проект недоступен") or at an unrelated one. The menu should list only pins saved for the selected profile and its server, and a click should start nothing if that no longer holds.

Right now the pinned-folders context menu takes `settings.PinnedFolders` and keeps every folder for which `WorkspaceCatalog.CompatibleWithProfile(folder.ServerFingerprintSha256, profile.ServerCertificateFingerprint)` holds. It then orders them by `ProjectId` with ordinal comparison. That test looks only at certificates. It says nothing about which profile or server address the pin belongs to. Project ids only have meaning on the server that issued them. A pin leaking from another profile either resolves to nothing, and the row reads "Проект недоступен", or it resolves to a different project that happens to share the id. The second case is worse, because launching from that row starts a session in the wrong place.

I want one rule for "this pin belongs to this profile and its server", and I want to apply it wherever a pin is acted on. I'll put it on the pinned folder as `ForProfile(profile)` rather than extending the inline lambda. The reason is that the launch path needs the same rule. `LaunchFolderAsync` already drops a click when the client, the generation or the profile id has changed since the menu was built. It already re-checks `folder.ForProfile(profile)`, so the menu and the launch cannot disagree. The exact fields it compares still need a look in the settings model. Probably that is the profile identity, the server, and the fingerprint where one was stored. The menu's ordering stays as it is: ordinal by `ProjectId`.

Edge cases. Two profiles can point at the same server with the same certificate. Their pins should stay apart, and the old fingerprint check let them mix. Older pins saved without a fingerprint, or without whatever the new rule compares, need a deliberate answer. I'd rather hide them than show them under an arbitrary profile. The header row of the menu still names the profile and `client.Profile.BaseUri.Authority`, so the user can see which server the list is for.

While touching this window I'm also aligning it with the load-level names, which are now `Normal`, `Warning` and `Critical` instead of `Ok`, `Warning` and `Danger`. `LevelBrush` keeps the same mapping: Critical to "DangerBrush", Warning to "WaitBrush", Normal to "OkBrush", anything else "Text3Brush". The two places that pick a coloured foreground for Warning or the top level, in the chip update and the status-bar gauges, only swap the name. Their behaviour stays the same.

The profile-row click handler is moving out of this part of the window into another partial file under the name `Profile_Click`. So I delete `ProfileRowClick` here and wire the buttons built in the profile list to the new name. The moved handler has to keep its ordering. It closes the popups before the same-profile check, so reselecting the current profile just dismisses the menu. It reads `SelectedReady` before `ReleaseConnectionAsync` resets the workspace. It saves `settings.SelectedId` only after the old connection is fully released. It restores `profileChanging` and the profile controls in `finally`. I'll confirm that in the other file rather than assume it.

Tests should pin down the pin predicate. A pin from another profile with an identical fingerprint is excluded. A pin for the same profile on a different server is excluded. A matching pin is included. The menu stays ordinal-ordered by project id. A stale menu click for a pin that no longer matches starts no session. A small check of the `LevelBrush` mapping under the new enum names would also guard against the rename silently falling through to the default brush.